The daily drip test checks that HeroPoints rise by the drip's maximum once collected. It does not check that the top bar's HeroPoints counter shows the new balance. A stale counter would look wrong to players and go unnoticed, so the test should catch it.

Right now the test waits until Currency("HeroPoints") equals the old balance plus drip.GetMaxCurrencyAmount() and the marker label reads "Resting". It then asserts that a FloatUpAnimation exists and that a dailydrip_full notification is scheduled. Then it taps DailyDripRoom. Nothing looks at the visible currency display, so the data layer could update while the HUD stays behind. I want the test to cover the part the player actually sees.

I'll find the WatchtowerUIController and ask its TopBarHub for the HeroPoints slot through TryGetCurrencyTransform. The test should assert that the slot is found. Then, using RunUntil with the same 20-second limit, I'll wait until that slot's ProfileDataViewCurrencyElement label text equals Currency("HeroPoints").ToString(). I wait rather than assert right away because the counter probably animates or refreshes after the float-up. I compare against the live currency value, not a fixed number, so the check holds whatever the starting balance is. The check goes before the tap so it covers the state right after collection. No production code needs to change.